The game cursor test and the Blink component test each carry their own copy of the same loop. It runs frames and tracks the smallest and largest x scale of a pulsing transform. This sampling should live in one shared place, so pulse checks stay consistent and easy to read.

In GameTests, after the first grid click, the test starts min and max at 1, runs Player.Frame 60 times, and widens them from cursor.localScale.x. It then asserts min is in 0.85–0.9 and max is in 1.1–1.15. The Blink test in ComponentTests does the same over 90 frames with different bounds. The duplicated loop is the only problem. The behaviour under test does not change.

I'll add a static helper in HelperTests next to the existing Output helper. It takes the transform and a frame count and returns a two-element float array, with the least value first and the greatest second. Both ranges start at 1, as the inline code did, so a transform that never shrinks still reports 1 as its minimum. I'm choosing an array over a tuple to match the plain style of the other helpers. Both call sites then assert on range[0] and range[1] with their existing bounds unchanged. The Blink test keeps its checks that y equals x and that z stays at 1.